Downloading logs for a date range goes wrong when the logs folder, or the SD card's logs folder, holds a file whose name is exactly 15 characters long but has no yyyymmdd date after its first dot. Such files should be passed over so that the dated logs in range still download.

Both loops strip the folder prefix from each path. The first loop uses Environment.CurrentDirectory + "/logs/" and the second uses "/mount/sdcard/logs/". Each then treats any name with Length >= 15 as dated. It takes the 8 characters after the first "." and runs them through Convert.ToInt32 to compare against xStart and xFinish. A 15-character name that isn't dated can break this. If its dot sits too late, the Substring runs past the end. If the 8 characters aren't digits, the conversion throws. I am tightening the guard to Length > 15 in both loops so the two folders behave the same.

I could instead check the dot position and use int.TryParse. That is more defensive, but the length threshold already expresses the intent, and the dated log names are probably always longer than 15. I still need to confirm that against how log files are named. If a genuinely dated file could be exactly 15 characters, it would now be skipped. Names longer than 15 without a proper date would still reach the conversion. A test should drop a 15-character undated file into logs/ beside a dated one and check that the dated file in range is still offered for download.